Two reliability problems show up with Quality Mark guests on orders. If binding a guest to an order (Checkin) fails partway, the plugin keeps thinking a check-in is still running, which probably affects later logic that checks that state. Also, when checkout has to retry, for example because the order is in use, the retry can find the Quality Mark data already gone and quietly skip the rest of the checkout. Both should recover cleanly.

In Checkin, IsCheckining is set to true at the start and set back to false only as the last statement. Any exception on the way, whether getting the order, reading external data or binding the guest, leaves the flag stuck at true. Wrapping the whole body in try/finally, with the reset in the finally block, makes the reset happen on every exit path while still letting the exception reach the caller. I'd rather do that than catch and swallow the exception here, because callers may need to see it.

TryCheckOut runs in a do loop that reloads currentOrder and reads the "Quality Mark" external data on each pass. In the first pass the data is deleted before it is deserialized and the rest of the checkout runs. If something after that throws and the loop retries, the read returns empty and the whole block is skipped, so the checkout never finishes. I'll keep the JSON from the most recent non-empty read in removedJson, declared outside the loop. On a retry where the order has no data, I fall back to that copy and skip DeleteOrderExternalDataWithRetries, because there is nothing left to delete. When the order does have data, it wins and replaces the saved copy. If both are empty, behaviour stays as it is now. A test should make the first pass fail after the delete and then check that the second pass still deserializes the card and completes the checkout without calling delete again. A second test should check that IsCheckining is false after Checkin throws.